When a grade cell in an imported exam record starts with whitespace, for example " 4,0 (ausreichend)", the parsed grade comes out empty instead of "4,0". Grades should be read correctly whatever spaces surround the cell, so that exam results are not silently lost.

Right now the grade is taken from mcRecords[i + 4].Value by splitting on a space first, keeping element [0], and only then trimming. For "1,7 (gut)" that yields "1,7". With a leading space the first split element is the empty string, so note ends up empty. Neighbouring fields such as status and vermerk are simply trimmed and are not affected. The fix is to trim the raw value before splitting, which drops leading whitespace so the first token is the grade again. Splitting on whitespace generally or using a regex would also work, but trimming first is the smallest change and fits the existing comment.

Other whitespace inside the cell, such as a tab or a double space after the grade, would probably still need a look. In the test, I add a leading space to the Statistik row's grade cell. The existing expectations on those notes should still hold, so the test shows that a padded grade is parsed just like a clean one.